In the NorraRia.Mobile.Model booking code, the property that works out a booking's start time keeps its first service in a local named `firstOrDefault`. That name says which LINQ call produced the value, not what it is. The variable should get a meaningful name, with behaviour left exactly as it is.

The getter starts from `BookingDate`. It orders `BookingServices` by `BookingServiceStartTime` and takes the first one, or null. If it finds one, it adds that service's start time, in total minutes, to the date. The local holding that service is called `firstOrDefault`. The name says how the value was fetched, not what it is, so the `AddMinutes` line reads poorly. I want to call it `firstService`, because it is the earliest-starting service of the booking.

This is only a rename, so the ordering, the null check and the arithmetic all stay as they are. The existing comment still holds. Enumerating a null `BookingServices` still throws, and an empty list still returns `BookingDate` unchanged. No test needs to change. Any existing tests should still pass. The variable is local, so nothing outside this getter depends on its name.